The career tests only ever drive the bike by keyboard. The level's scene forces keyboard controls on the player, and its on-screen buttons are not connected to the bike. A phone player uses those touch buttons, which are the game's default controls, so that path is never tested at all. I want the on-screen gas, brake, flip and duck buttons to work in a level the way they do on a device. I want career tests that play with touch, and the existing keyboard tests should keep working. The tests should show that holding gas drives the bike, that pressing and lifting duck jumps, that a bought extra jump gives a second jump in the air, and that a bought wheelie scores when gas and back flip are held on the ground.

Right now `Run` in the career tests calls `Play.FromStart(data, commands)` with no way to pick an input device. The scene setup then sets `ps.controls = PlayerScript.ControlsA.Keyboard` on the bike. The five control buttons, from `Button_Arrow_F` to `Button_D`, are built with only `UIButton` and `UIDragObject`. They are handed to the lock input, but nothing links a press on them to the bike. A `press Button_D down` in a test would do nothing useful. The real game on a phone relies on exactly those buttons.

I'll change the scene so it no longer forces keyboard controls. Each button gets a `guiInput`, and a small helper adds `ButtonMessages` aimed at the bike, sending name+"Press" when held and name+"Release" when lifted. The names are `OnGas`, `OnBrake`, `OnBFlip`, `OnFFlip` and `Duck`, in the same order as the buttons. I could set the player's controls per test instead of removing the default, but then the scene would decide the device rather than the run. Letting the host pass the device is closer to a real device, where the player's choice lives outside the level.

In the tests, `Run` gains a `device` argument that defaults to `Play.Keyboard` and passes it on as the fourth argument to `Play.FromStart`, with null for the third. Every existing test keeps the keyboard default. The touch tests pass null, which I expect means the game's default controls. I'll double-check that a null device really leaves the touch buttons active in the host. The tests also rewrite PlayerPrefs.txt with a string replace several times, so a `Pref(data, from, to)` helper takes over that job, including the existing `activeTrick` line.

The touch tests first run once with nothing, so the prefs file exists, then set up the purchase. The first sets `jumpCount` from 1 to 2. It holds gas for a second and releases it, then presses and lifts duck, waits 0.4, presses and lifts duck again, waits 0.3, and reads the position at the checkpoint. An x above -245 shows the bike moved. A y between 4 and 8 shows the two jumps stacked. A single jump or none would probably land below that, though the exact band may need adjusting after a run. The second test sets `canDoWheelie` to 1. It holds gas for half a second, then holds back flip on the ground, and expects the combo text to contain `x[4edad9]WHEELIE[FFFFFF]x10`.

Making pick-ups trigger colliders also matters here. A coin, target or dollar should not act as ground under the bike. That changes how the pick-ups test counts. It now hits two different coins, `Coin/object` and `Coin/object#2`, and expects `Helmets: 2/5` rather than hitting the same coin twice for `1/5`. That reads more honestly. I still need to confirm the host resolves the `#2` suffix to the second instance.

Edge cases: a button's release must always follow its press, or the bike stays ducked or keeps accelerating. Duck has to jump on the lift, not on the press. The second jump must only work when `jumpCount` allows it. Keyboard-driven tests such as the `Jump` string and the `OnFFlipPress` sends must still pass with the default device. The tests should pin down the motion, the two-jump height and the wheelie score through the buttons alone, and that no exception appears in the output.